The debug logger's cleanup is unreliable. Deleting the contents of the logging folder fails as soon as it meets a subfolder that still holds files. The rest of the folders and all the loose files are then silently left behind. Also, once the first log entry is written for an application, the logger quietly treats that application's subfolder as its logging folder. After that, reporting the logging folder and the delete operations no longer act on the shared base folder. Cleanup should clear the whole base folder, and the reported folder should stay the base.

In the delete routine, each entry in all_dirs is removed with the single-argument Directory.Delete. That overload throws on any folder that is not empty. Per-application subfolders hold log files, so the first one throws. The surrounding catch then abandons the loop, and the later folders and the whole all_files pass are skipped. Passing true as the recursive flag removes each folder with its contents, so the loops run to the end. One thing still needs a look: whether all_files can include files inside those folders, since it may have been gathered before they were deleted. If so, those later deletes would fail too.

The second problem is in the write path. When Path.Combine(_text_folder, cmd.ApplicationName) exists, _text_folder is overwritten with that subfolder. From then on, GetLoggingFolder and the delete methods act on the application subfolder. Rather than recomputing the base later, I keep the subfolder in a separate _app_folder field and leave _text_folder alone. _textLog.FileName then has to be built from _app_folder instead of _text_folder. I should check that _textLog can't reach that assignment with _app_folder still empty, for example if it is created somewhere other than this branch. Otherwise the file name would lose its folder.

Tests should create a base folder holding a non-empty subfolder and some files, run the delete, and assert everything is gone. Another test should write an entry for an application and then assert that GetLoggingFolder still returns the base. It should also check that the log file lands in the application subfolder.